Deleting a purchase document of business type 6302 currently removes its detail lines even when the document header is not in the open ('OP') state. The header survives but loses its lines, leaving posted or confirmed documents with no detail rows. Detail lines should be removed only when the header itself is eligible for deletion.

The delete handler builds two statements that run together. The first deletes every row in 仓储库存_业务子表 with 业务编号 '6302' and the selected 单据编号, with no check on state. The second deletes from 仓储库存_业务主表 only where 状态='OP'. If the document has moved past OP, the header delete matches nothing, but the detail delete has already wiped its lines. That leaves an orphaned header whose contents are gone.

I want the detail delete to carry the same guard as the header delete. I'll restrict it with a subquery on 仓储库存_业务主表 that uses the same 状态, 业务编号 and 单据编号 conditions. That keeps both statements consistent without adding a separate state lookup in C# first. The existing quote escaping of ViewState["SelectionNumber"] stays as it is. A test should delete a non-OP document and confirm both its header and detail rows remain. Deleting an OP document should still remove both.